The interop class for the quameTo lot-summary record exposes only the navigation and persistence methods (Clear, Add, Find, the Rec methods and so on). None of the record's fields or their SQL flags are available, such as Cnt, Mean, Ppk, Usl and Sttm. Code that still works in terms of what the VB callers do cannot read or set lot-summary values through this class, and the class no longer lines up with its interface now that the interface lists those members. The class should expose every field and flag property of the record, with the component's own types, so that callers compile and can use them.

Right now this class declares only the methods up to LastRec, each as a virtual extern InternalCall with a DispId: Clear, InitializeFlags, Add, AddBuffer, Edit, Delete, DeleteBuffer, Find, FillList, UpdateRec, AddRec, GotoRec, FirstRec, NextRec, PrevRec and LastRec. The record data itself has no members. The _LotSum interface declaration is being filled out with the record fields and their SQL flags, which are the members the VB callers use. Once that happens, a class that implements the interface but lacks those properties will not compile. Callers that hold the class type rather than the interface also have nothing to call.

I am adding the missing members directly to the class as public virtual extern auto-style properties with get and set. This matches how the existing methods are written, so the runtime forwards each call to the COM object. I could implement them explicitly against the interface only. That would force every caller that holds the class to cast first, and the existing methods are public on the class, so public properties stay consistent. The other interop classes being extended in the same effort follow the same pattern.

I need to get the types exactly right:
- Counts, identifiers and the Buffer, Dsbl, Rfc, User, Lot and Test fields are int.
- The statistics Max, Mean, Min, Pp, Ppk, Sp, Tar and the limits Lrl, Lsl, Url, Usl are double.
- The timestamps Crtm, Edtm, Fntm, Sttm and Trtm are DateTime.
- Every Flag companion is SQLFlagConstants.

Buffer has no flag partner, so I must not invent a BufferFlag. None of these fields is a string, so unlike classes with Abbr or Name, no BStr marshalling attributes are needed. I am not giving the properties DispId attributes here. Which DispIds apply is something the interface side settles where the VB copies give them, and that still needs a check against the component. If a number is wrong, late-bound access breaks even though the build passes.

Member order on the class itself probably does not drive vtable layout, because early-bound calls go through the interface mapping. The interface's declaration order is what has to match the component. So I keep the class list alphabetical for readability and leave slot order to the interface. The namespace also has to agree across the interop files, since the interface types are moving into BelviMex.Interop.quameTo.

A test should confirm the project builds with the class implementing _LotSum. It should also use reflection to check that every property on the interface has a public counterpart on the class with the same type and both accessors. Where a registered component is available, a round trip through the class should set a few fields, for example Cnt, Mean, Sttm and a flag such as PpkFlag, and read them back. That would catch a type or slot mismatch that compilation cannot.